Several methods in this form class hold a value in a local variable that is used exactly once, on the very next line, before returning it or passing it on. This happens in the longest-line width measurement, the print dialog result check, the fiscal document read loop, the Base64 pseudo-document line builder, and the public-key loading loop. The extra names add noise without explaining anything. The goal is to tidy these spots so the code reads more directly. Behaviour, output and exception handling must stay exactly the same.

Right now there are a few places where a value is computed, stored in a local, and consumed on the next line. The measuring method casts the MeasureString width to int, stores it in `width`, and returns it. The print path stores `printDialog.ShowDialog()` in `result` and compares it to DialogResult.OK. In the fiscal read loop, `FiscalReadDocument(fiscal, from_doc)` goes into `filtered` and is then appended to `sb`. The document-line builder concatenates into `ret` and returns it. The key loader casts `pubkey.PublicKey.Key` to RSACryptoServiceProvider, stores it in `pk`, and adds it to `PubKeys`. None of these locals is read a second time, so the name carries no meaning that the expression doesn't already have.

I'll inline each one. Evaluation order stays the same. In the read loop the call stays inside the same try block, so a Shared.FiscalException from FiscalReadDocument still reaches the existing catch, and nothing is appended when it throws, just as before. The explicit cast on the public key stays, so a key of another type still fails at the same point with the same exception. In the line builder there is already a local named `filtered` holding the Base64 string, and I leave it alone. It names the payload and the comment relies on it, so only `ret` goes. I considered a broader cleanup of the surrounding code but kept the scope to these single-use temporaries.

Nothing outside these methods depends on the removed locals, because they are method-scoped. The change should only compile and behave identically. Checks worth making are that the pseudo-document line text is byte-for-byte unchanged for a sample index and docType, that the measured width is the same, and that the keys still load in fiscal-memory order.